The friends tests each start the program by resetting a long, hand-kept list of statics: engine, prefs, BGM, NM's reactive flags, match config, GM flags, ads and asset managers, the realtime host, GameSparks message listeners and the GS connection. The other test classes carry their own copies of that list, and the copies have drifted apart. Taps also go straight to `onClick.Invoke`, which skips how a real player reaches a button. I want every suite to start the game and tap the same way, so that the friend-match tests stay reliable as the program grows. The invite setup repeated across three tests should also be written once.

Today `Start` in FriendsTests rebuilds a fresh program by hand. It calls `EngineHost.Reset` and points `PlayerPrefsPath` at the test's prefs file, then calls `BGM.Load`. It replaces `NM.available`, `authenticated` and `isLoggedIn` with new `BoolReactiveProperty` instances and resets `matchConfig` and the GM flags. It nulls out `AssetLoaderManager.instance` and `VideoAddManager.Instance`, resets `RTHost` and `RTSessionManager.sessionInfo`, clears seven `ScriptMessage_*` listeners, reconnects GS and calls `Scenes.Register`. NetworkSessionTests, NetworkGameTests and PreGameTests each keep a similar list, and the lists already differ. Some call `AdsHost.Reset` and `StoreHost.Reset` and FriendsTests does not. PreGameTests calls `GS.Reset` where the others call `GS.Reconnect`, and it clears only one listener. A static that one suite forgets can leak from the previous test, and that is the kind of flakiness I want to get rid of.

I will replace the list with the shared `Player.Restart(seed, prefsPath)` that the other suites are moving to. Here I pass null for the seed, as the sessions and pre-game suites do. That gives one place that knows how to start a fresh program. I could move FriendsTests' own list into a base class, but that would still leave the friend tests with their own, possibly incomplete, idea of a restart. What stays in `Start` is specific to these tests. Setting `BGM.username` and `BGM.password` after the restart keeps a stored user on the device. `GS.RequestHandler = svc.Answer` installs the fake service. Loading "PreGame" and adding the `Finger` object that persists across scenes both stay. Unlike the sessions suite, this `Start` does not delete the prefs file first, and that stays as it is.

The edge case I must check is the listeners. The old code cleared the friend and match invite `ScriptMessage_*` listeners because NetworkManager adds NM's handlers to them on each start of a scene. If `Player.Restart` does not clear them, handlers would pile up across tests and a single message would be handled twice. I need to look at what the restart clears before relying on it. The same goes for `GM.showFakeNames` and `GM.isTeam`, `RTHost.Reset` and `sessionInfo`, which this suite depends on for friend matches. Once these resets are gone, the `GameSparks.Api.Messages` and `UniRx` usings are no longer needed.

Tapping changes too. `Tap` currently checks that the button is active and interactable and then calls `b.onClick.Invoke`. I will keep the assertion, but route the tap through `Player.Tap(b.gameObject)` inside `Do`, so the friend tests press buttons the same way the other suites do. The wait for the local game becomes `EngineHost.RunUntil(Player.InGame, 10f)` in place of the inline check of the active scene name and `Scenes.Game`, which matches what NetworkSessionTests uses.

Three tests open with the same steps. They build a `Service` for "me" with the given friends and mark each friend "online". Then they start, check the friends and tap `invitePlayButton`. I will fold that into an `Invite(params string[] friends)` helper that returns the service and the scene as a tuple, so each test goes straight to picking the game. The single-friend test uses it with just "ann".

The tests themselves are the check. Every friend-match scenario has to pass exactly as before: the launched players, the decline that ends a team match, the waiting window cancel, and the fallback to a local QuickComplex game. If `Player.Tap` refuses a button that `onClick.Invoke` used to reach, or a listener or GM flag is no longer reset, these tests should fail rather than hide it.